Sync connections to other warehouses should turn each warehouse's ServerName into a data source the same way as the rest of the application does. Today the sync forms use a separate lookup, so a warehouse can connect elsewhere than the settings intend.

In this import loop, the connection string for each connected warehouse is built from GetServerDataSource applied to the row's ServerName, plus the DatabaseName and either the password login or Integrated Security. The warehouse-count loop and the test-connection routine in SyncAll build their strings the same way. The settings form lists linked servers by name and uses the data source as the value. If the two lookups differ, the sync probably dials a different address than the one the user configured. I switch all three SyncAll call sites to pGetDataSource, so there is one resolution path. I do not add a second fallback.

The rest of the string stays as it is: the quoting of Initial Catalog, the credential branch, and the comment that a failed Open is only logged. Whether GetServerDataSource still has other callers needs a look before anyone retires it. A test should pin down that a given ServerName yields identical Data Source text in the import, count and test paths. It should also cover the case where a server name has no configured mapping.